The ending dialog story event has no test of its game-over behaviour. Triggering it should show the game-over window on a normal zone and must not show it while the player is on the alien ship. I want that rule pinned down so a later change cannot quietly break it.

The story event StoryEventGamesComEndingDialog is applied to R.game.env. Whether it leads to GameOverUI becoming active probably depends on R.game.world.isCurrentZoneAlienShip. I still need to check the event's Apply path to confirm where that condition sits. Nothing in the test file currently covers this, so I'm adding a Fact in the same style as the existing tests. It runs inside MainThread.Run and calls StartWorld first.

The test flips isCurrentZoneAlienShip directly on the world. That is simpler than really travelling to the alien ship, and it isolates the branch under test. The showing of the window may be deferred, so I poll with RunUntil(() => GameOverUI.active, 300) before asserting. For the alien ship I expect false even after the wait. After that, I clear the flag, apply the event again on the same world and expect true. Running the negative case first matters: if the positive case came first, GameOverUI would already be active when the alien-ship check ran.